After the main window builds its menus, the Databases entry under View can be missing, because the View menu is rebuilt before the databases are listed. Users should always find a Databases entry there. Each database command should also carry its database key, so clicks and tests can identify it.

Right now the routine that builds the databases list clears mnuViewDatabase and adds one MenuCommand per entry in Quo.Databases, with the key only in Description. It assumes the Databases entry already hangs in the View menu. But m_InitViewMenu rebuilds mnuMainView before this runs, so that entry can be absent or detached, and mnuDatabases may never have been created. I will create mnuDatabases when it is Nothing and add it to mnuMainView.MenuCommands only when that collection does not already hold it. The check goes through IList.Contains, so a repeated call never adds a second Databases entry.

I am not rebuilding the View menu here, because m_InitViewMenu owns it. I still need to check how mnuDatabases relates to mnuViewDatabase, which this code keeps clearing and filling. I will also set each item's Tag to db.Key: Description is display text, while Tag is a plain place for ClickDbItem or a test to read the key from. A test should show that the View menu has exactly one Databases entry after the menus are built twice, and that each item's Tag equals its database key.